Pictures on an article page (the organisation logo, the gallery images and the market banner) are fetched from the server every time the page opens, and nothing is kept on the device. Opening the same article twice downloads everything again, and without a connection the page shows no pictures. A picture fetched once should be saved locally, tied to the current channel, and shown from that saved copy on later visits. Pages should still appear straight away the first time, and the download must not hold up the screen.

Today the article view hands each URL straight to Picasso in showOrgLogo, showGallery and showMarketImage. Nothing is recorded in ArticleRepository and nothing is written to disk, so there is no local copy for a later visit to use. I want one helper that all three call. It asks ArticleRepository.getArticlePicture for the URL. If a record exists and its filePath is on disk, Picasso loads that file. If not, Picasso loads the URL as it does now, and a PictureDownloader saves the picture to the path from PathUtil.GetArticlePageFilePathNew, keyed by the current channel id and the last segment of the URL.

I could let Picasso's own disk cache do this, but it gives the app no record of the saved file and nothing tied to the channel. The repository lookup runs on a background scheduler, so the result must be handled on the UI thread before touching the ImageView. The downloader's WebClient call becomes DownloadFileAsync so saving does not block its caller. That also means a WebException caught around the call probably no longer covers download failures, which still needs a look. A record can exist while its file is missing, so I check File.Exists before trusting filePath.

In the test, the old Assert.Contains checks become a See helper that waits until every given text is on screen, because the images now arrive asynchronously. After opening the welcome article, the test should wait until the repository returns a record for the banner URL. It should then go back, reopen the article and expect the local path for channel "20" and banner.png on screen, proving the second visit uses the saved file. The sermon article check now looks for "poster.png" instead of "images/poster.png", written through See.